When the layer control computes its transformed outline, it creates a Graphics object and a Matrix and never releases them. Repeated layout or redraw calls can use up GDI handles and memory. Both objects should be released once the points are transformed.

Right now the code calls Layercontrol.CreateGraphics() inline just to read its Transform. That yields a fresh Matrix, which is then reset, translated, rotated and scaled, and used to transform a small array of points. Neither the Graphics object nor the Matrix is ever disposed. Both wrap native GDI+ resources. The inline call also leaves no reference to the Graphics, so it cannot be disposed even if someone wanted to. If this block runs often, handles pile up until the finalizer gets to them.

I'll keep the Graphics in a local and dispose both it and the Matrix right after TransformPoints. The code after that only reads the points array, so nothing uses either object later. A using block or try/finally would also cover exceptions, but nothing between creation and disposal looks likely to throw, so explicit Dispose calls are enough. Creating a plain new Matrix() would avoid the Graphics altogether. I'm leaving that alone for now so that behaviour does not change.